The enum-reading branches of the protocol message builders name their local EnumLiteMap differently in each file: mappedVal, enum_lite, mapped_enum, unknown_fields, mappedValues, map_unknown, mappedValue. Some of these names, such as unknown_fields and map_unknown, suggest something the variable is not. The same pattern should read the same way everywhere, so that reviewers can compare branches and spot real differences. Parsing behaviour must not change.

In this builder, the cases for tag 8 (MatchType) and tag 16 (MatchRequestErrorMessage's ErrorType) each create a fresh EnumLiteMap named mappedVal. They pass it to input.ReadEnum together with enum_value and the out parameter unknown. On success they set type_ or error_ and the matching has-flag. Otherwise they fall into the else-if on unknown being an int. Other builders follow the same shape but pick their own name for the map. The worst are unknown_fields and map_unknown, which read as if they held unrecognised data, right next to the separate unknown variable. I'm renaming the map to map everywhere. The BoardType and MapType cases also use enum_unknown, so those become enum_value as well. I'm not hoisting the map into a shared field or changing its type, because that would change allocation and structure, and I only want the naming to match.

Each declaration sits in its own case block, so repeating map in the tag 8 and tag 16 cases causes no redeclaration conflict. Nothing else in either case uses mappedVal, so only the declaration and the ReadEnum argument change. The comments about unrecognised numbers leaving the field and its flag unchanged still hold and stay as they are. The remaining builders that are not yet converted still need a look to finish the sweep. A test should parse a known enum value and an unrecognised number for each of these fields. The known value must set the field and flag. The unrecognised number must leave the earlier values in place, and the same round-trip results must hold as before.